The calculation note code for the ELU table still tests beam type against an old standalone enumeration (EnumTypeBarre, with Mixte and AcierOuBois). Elsewhere the project now compares against the beam class's own type enumeration. This file needs to follow so that composite and steel LWO beams get the right table layout and buckling rows, and so the code keeps building and behaving the same as the other modules.

In this file, the ELU table setup checks MyBeam.Type against EnumTypeBarre.Mixte. Only in that case does it call DebutTableauMixteUltraELU. Every other type goes straight to the net-section block with Columns3 still True. Later, a Select Case on MyBeam.Type picks the buckling rows. EnumTypeBarre.AcierOuBois gets three cells, with the ratio from entry 0. EnumTypeBarre.Mixte gets its block only when the second-stage column exists. Other modules now compare Type against the values nested in Cls_Beam.Enu_TypeBeam, so these old references are inconsistent with them and probably no longer line up with what Type holds.

This code is about LWO (VerificationsLWO, BlocELU("SBEAMLWO")), so I map Mixte to Cls_Beam.Enu_TypeBeam.LWOMixte and AcierOuBois to LWOAcier, not to PoutreMixte or HauteurConstante. That matches the other module, where lLWO means Type = LWOMixte. I keep the branch structure as it is. Any other type still falls through the Select with no buckling block, which I leave unchanged. A test should build an LWOMixte beam and an LWOAcier beam and check which ELU table and buckling rows each one prints. It should also check that a cellular PoutreMixte beam does not trigger the mixte header.